Some alarm-threshold screens draw badly. On the major thresholds page, the high-string threshold row is shifted so its title on the left is cut off. The dialog for individual high resistance thresholds opens with columns wider than the grid can show, so part of the table needs scrolling or is hidden. Each threshold row should start at its left edge with the title fully readable, and the individual-thresholds grid should show all its columns within the window. Users need to read labels and values without resizing anything.

The threshold row control in AlarnThreshold lays out its content in tableLayoutPanel2, which has AutoSize with GrowAndShrink and seven columns, and whose Anchor is set to None. With no anchor, WinForms centres the panel in its parent. When the auto-sized panel is wider than the row, centring gives it a negative Left, so the leftmost column, the row's title, is pushed off the visible area. That explains the cut title on rows like atMajorHighString. Removing the Anchor = None line returns the panel to the default top-left anchor, so it starts at Left 0. I prefer this to setting a fixed position or padding, because it fixes every instance of the control and keeps AutoSize doing the sizing.

The individual thresholds dialog is a separate form with a single DataGridView and a button. Its columns plus the row header currently come to more than the grid's client width. I probably need to adjust how that dialog sizes its grid or its columns in the code that builds it, and I still need to check where that happens. A vertical scrollbar could also take width, so I check the fit against the grid's actual ClientSize and not against the form's width.

Tests should pin both outcomes. In the existing major-thresholds test, the tableLayoutPanel2 inside atMajorHighString must have Left equal to 0. In the individual-threshold test, inside the form callback, RowHeadersWidth plus the sum of column widths must be no more than the grid's ClientSize.Width. That check sits next to the existing checks of the title, the value and the 0x3F payload.